The dialog setup and the background scrolling code are hard to read. Local variables carry names that have nothing to do with what they hold: each dialog page sprite is called "drink", and each of Emily's animation strips is called "fix". The per-frame movement math also carries float casts that add nothing. This slows anyone maintaining these screens. The wanted outcome is code whose names say what each thing is and whose scroll expressions read cleanly. The dialog pages, Emily's animations and the parallax motion must behave exactly as they do now.

The constructor loads four dialog page sprites from "Dialogs/" + name + "/1" through "/4". It places each at (285, 95) and appends it to Dialogs, reusing one local that is oddly named drink. It then builds two Strip animations for Emily and registers each under its Name. The first is "notalk": 200 ms, row 0, one frame, priority 0, size 64, holding the last frame. The second is "talk": 150 ms, row 1, two frames, priority 1, size 64, looping. Both go through a local called fix. Neither name says anything about the object it holds, so a reader has to work out from the constructor arguments what is being built. I plan to call the sprite local dialogPage and the animation local strip. The same kind of cleanup is happening in the neighbouring screens, where tmp becomes button and s becomes icon, so this file should follow the same pattern.

I considered folding the four page loads into a loop over 1 to 4, since the bodies differ only in the index. I am keeping the explicit sequence instead. The goal is readable names, not restructuring. Keeping the shape intact also makes it obvious that order, paths and positions do not move. The two strips also stay separate, because they differ in nearly every property and a helper would hide that.

In Update, BackGrounds[1] and BackGrounds[2] move left by -0.07f and -0.1f times GTime.ElapsedGameTime.Milliseconds, and each product casts that int to float. The cast is redundant. The left side is already a Vector2 scaled by a float, and C# converts the int to float implicitly when it picks the Vector2-times-float operator. Dropping the cast leaves the result identical and matches the comment that speed scales with elapsed milliseconds. The intro screen's story and background scrolling has the same casts, and removing them there keeps the codebase consistent. One thing I notice but am not touching here: Milliseconds is the millisecond component of the TimeSpan, not the total, so fractional milliseconds are dropped. Whether that matters for smoothness deserves its own look rather than being slipped into a rename.

The edge cases are about not changing anything by accident. Every property assignment has to end up on the same object as before. The second strip must still be a new Strip("talk") and not a mutation of the first, and Emily.AddAnimation must still receive strip.Name and strip. Dialogs must still get four distinct sprite instances in order 1 to 4. The reset logic that snaps a layer back to 77 or 106 when it reaches x 0 stays untouched.

A test should pin behaviour rather than names. After construction, Dialogs should hold four sprites in order, each at (285, 95). Emily should have "notalk" and "talk" animations with the durations, rows, frame counts, priorities, sizes and hold or loop flags listed above. For Update, feeding a game time with a known elapsed millisecond count should move BackGrounds[1] and BackGrounds[2] by exactly -0.07 and -0.1 times that count along X, matching the results the casted version produced.